The SAP HANA ingestion operation leaves its database provider open when a query fails during a Diff or Full run. The close call is skipped whenever an exception escapes. Once the provider has been opened, it should always be closed, whether the run succeeds or throws, so that failed ingestions do not leak connections.

Right now the operation awaits provider.Open(), builds the QueryRequest sequence with "master" as the third argument, and dispatches to RunDiff or RunFull depending on input.Format. Only after that does it call provider.Close(). That close sits outside the finally block, so any exception from RunDiff or RunFull, or from enumerating the queries, goes straight to the outer finally and the provider stays open. The existing comment already admits this. The fix is to wrap everything after Open in a try whose finally closes the provider. That keeps the outer finally and its channel handling as they are. I am not folding Close into the outer finally. The provider is only open after Open succeeds, so placing the try after Open means a failed Open never leads to a Close on an unopened provider.

A format other than Diff or Full still runs nothing and still closes the provider, which matches today's behaviour. A test should make RunFull's query path throw and then assert that Close was called once and that the exception still reaches the caller. A second test should check that Close is not called when Open itself throws.